The BLE connection class has misspelled and unclear identifiers that make it hard to read and search. The region label reads "delgate emvet", the remembered reconnect address is stored in a field spelled "conncetAddress", and the serial-port parsing uses an opaque local called "temocom". I want these names spelled correctly and made descriptive, and kept consistent with the matching port-scanning code elsewhere. Behaviour must stay exactly the same, including discovery, port listing, connect and automatic reconnect after an unrequested drop.

Today ConnectDev clears userdis and stores the target address in the private field conncetAddress. When the state handler sees the link drop, it sets isConnect to false. If that field is non-null and non-empty and userdis is not set, it calls ConnectDev again with the same address. Separately, the port-name parsing loop matches each entry against a regex and writes the match back into strs[i] through a local named temocom. None of this is broken. The problem is that the names are typos or meaningless, so a search for "connect" misses the field and readers cannot tell what temocom holds.

I am doing a pure rename. conncetAddress becomes connectAddress everywhere it appears: the assignment in ConnectDev and both the check and the call in the reconnect branch. temocom becomes portName, and the region label becomes "delegate event". The field is private, so there should be no outside references. I will still search the project for the old spelling in case something else touches it. In the companion registry-enumeration code, temData is also becoming portName and the 0x103 held in DataMax is renamed ERROR_NO_MORE_ITEMS. Using the same portName name here keeps the two port-parsing paths consistent. I am not changing any logic, conditions or strings, such as the debug message, in this pass.

Because nothing behavioural changes, the build succeeding is the main check. A test should still confirm two things. An unrequested disconnect triggers ConnectDev with the previously stored address, and one after DisConnectDev does not. The port-list parsing should also return the same COM names as before.